ScheduleDefinitionProxy cannot be built around an existing native ScheduleSchema pointer. Callers need a way to wrap one, either taking ownership or holding only a weak reference, the same way the other proxy classes in Autodesk.Revit.Proxy.DB are being made constructible.

ScheduleDefinitionProxy declares a readonly weak-handle field, m_wpRefObject of type ScheduleSchemaWeakHandle, and an owned raw pointer, m_pOwnedObject. In the part of the class I'm touching, nothing initialises either field, so managed code has no way to wrap a native ScheduleSchema. Because m_wpRefObject is readonly, only a constructor can set it. The sibling proxies (ScheduleHeightsOnSheetProxy, LeaderProxy, CustomFieldOneRowDataProxy and the rest) are all getting an internal unsafe constructor that takes the native pointer and a bool owned flag marshalled as U1. I'll follow that pattern exactly so the calling code can treat every proxy alike.

The constructor always creates a new weak handle, so the handle is never null, even for owned objects. When owned is true it stores the pointer in m_pOwnedObject and leaves the handle unassigned. Otherwise it calls assign on the handle and leaves the owned pointer null. That keeps the two modes apart, so release and dispose only delete a pointer the proxy actually owns. Tests should check that an owned instance sets m_pOwnedObject, and that a non-owned instance leaves it null and only assigns the weak handle.